The zip handler's Unicode policy property is named `DefaultDefaultUnicodeUsagePolicy`, with the word "Default" doubled. It reads like a typo and makes the public API awkward to find and use. It should be called `DefaultUnicodeUsagePolicy`, and every caller should build against the new name.

The handler exposes `DefaultDefaultUnicodeUsagePolicy`, a get/set property over `m_defaultDefaultUnicodeUsagePolicy`, which starts as `UnicodeUsagePolicy.UseWhenAvailable`. In this file, both `OpenWrite` calls on the item handler pass it as their last argument. This holds for the compatible-encryption path, which hardcodes `EncryptionMethod.Compatible` and strength 0, and for the path that forwards the caller's encryption method and strength. The doubled word has no clear meaning. It is simply a poor public name.

I am renaming the property and its backing field outright rather than keeping the old name as an obsolete alias. That means every reference has to move, including these two `OpenWrite` arguments and any other callers across the project, which I still need to search for. Outside code that uses the old name will no longer compile, so the rename is a breaking change. Behavior must not change: the default stays `UseWhenAvailable`, and both write paths pass the same value as before. A test should set the policy through `DefaultUnicodeUsagePolicy` and confirm that items written on each path honor it.